Several test classes in the reporter's test suite repeat the same setup boilerplate. Each constructor makes its own folder the user's application data folder and creates a schema database in it. Each dialog-answering helper builds its own 50 ms timer that walks the open forms. These copies have already drifted: one fixture never sets Word's output folder. Any fix to the setup or the dialog loop has to be made in four or five places. The wanted outcome is one shared way to do both jobs, with each test keeping only its own rules for answering dialogs.

Today the ReportControlTests constructor creates m_dir. It points XDG_CONFIG_HOME and XDG_DATA_HOME at that folder and WORDHOST_OUTPUT at its "out" subfolder, then makes eeg.mdb there through TestData.NewDatabase. ProgramTests and ReportTasksFixture do the same thing, except the fixture leaves out WORDHOST_OUTPUT. AnswerDialogs builds a Timer with Interval 50. On each tick it copies Application.OpenForms into an array, so that closing a form does not disturb the loop, and then applies its own rules. For a FormBrowse, it fills in the database path and clicks OK. For a modal form titled "EEG Reporter", it records the form and answers No to FormTrialMore and OK to anything else. The other test classes repeat the same timer loop with different rules.

I will move both jobs into TestData. NewAppData(dir) will create the directory, set the three variables and return the new database's path. AnswerDialogs(Action<Form>) will start the timer and call the action once for each open form, and disposing the returned Timer stops it. A base test class would also remove the duplication, but these classes differ in shape: one is a fixture, and one keeps its timer in a field. A static helper fits alongside the NewDatabase and RegisterWord helpers already in TestData. ReportControlTests keeps its timer in m_timer rather than inside a using block, so I need to check that its Dispose still disposes that timer. Because the timer now arrives from the helper, nothing about its lifetime should change.

The answering rules must stay exactly as they are: same conditions, same m_seen entries, same DialogResult choices. The ReportTasksFixture now also gets WORDHOST_OUTPUT set, which I expect is harmless but should confirm. The existing tests are the check: they should pass unchanged, still see the same dialogs and still reach the same outcomes.